The "Lista de elementos" window and the emoji picker (Ctrl+Alt+I) are the same kind of dialog. Each has a group dropdown, a text box that filters, a list, and a primary button plus Cancel. Yet each builds its layout, wiring and accessible names separately, so the two have already drifted in sizes and naming. I want both to share one implementation, so that they look and behave alike and a screen-reader user meets the same structure in each. Fixes to keyboard handling or first selection should then land in both at once. Neither dialog's visible behaviour should change.

Today JanelaElementos and EmojiDialog each derive from FormularioBase and duplicate the same constructor body. Each creates a DropDownList ComboBox, a TextBox and a ListBox, puts them in a top-down FlowLayoutPanel with "&"-labels, and adds a primary button and Cancel through Botao and Rodape. Each wires SelectedIndexChanged and TextChanged to a refill method, and Click and DoubleClick to a choose method, then selects the first group. The only real differences are the titles, the label texts, the button caption, and that only JanelaElementos focuses the list when shown. The rest is how items are found and what is recorded when one is chosen. Sizes and accessible names differ only because they were typed twice: 560 against 480 wide, list heights 260 against 240, and "Tipo de elemento" against a label reading "Tipo".

I'll pull the shared part into an abstract JanelaDeEscolha. Its constructor takes a title, the three label texts, the action caption and the group names. Subclasses supply two things: Itens(grupo, texto), returning the matches, and Escolher(item), recording the chosen one. I considered having each dialog pass lambdas to a concrete form. But JanelaElementos and EmojiDialog already expose result properties (Escolhido, SelectedGlyph/SelectedDescription), so subclassing keeps those public surfaces as they are. I'll derive each control's AccessibleName from its label by dropping "&" and the trailing colon. That way the spoken name always matches the visible label. It does mean the element-type combo is announced as "Tipo" instead of "Tipo de elemento", which I accept for consistency. Both dialogs then share one size, 480×420 with a 440×250 list.

There is an ordering trap. The base constructor runs before the subclass has assigned itens or catalogo. If the base selects the first group, SelectedIndexChanged fires and calls the abstract Itens against null fields. So the base constructor must not select anything. Each subclass calls Preencher at the end of its own constructor. Preencher checks whether no group is selected and groups exist. If so, it sets SelectedIndex to 0 and returns, and the resulting event calls Preencher again to fill the list for real. After a refill the first item is selected when there is one, as both dialogs do now.

The edge cases are these. With no groups at all, Preencher falls through and passes a null group to Itens. For elements, that matches no item because no Tipo equals null. For emojis, what catalogo.Search does with a null category still needs a look, though the old code could already pass null in that situation. Confirmar returns without closing when nothing is selected, so Enter on an empty list stays put, which matches the old guards. Since Confirmar only calls Escolher on a non-null selection, the overrides can cast directly. The element filter keeps trimming the typed text. The emoji filter still passes the raw text to Search, as before.

Other changes follow. EmojiDialog becomes a thin subclass, and its file no longer needs System.Drawing or System.Windows.Forms. JanelaElementos loses its public Filtrar method, and I need to check that nothing outside still calls it. The refill method becomes a protected Preencher.

A test should open each dialog and check several things. The first group is selected and the list is filled with its first item selected. Typing narrows the list case-insensitively for elements. Enter or double-click sets DialogResult to OK and fills Escolhido, or SelectedGlyph and SelectedDescription. Enter on an empty list leaves the dialog open. Each control's AccessibleName equals its label without "&" or ":".